In CoreSYS, local variables carry vague names like `text`, `num`, `text2` and `arg`, which say nothing about their role. The wanted outcome is clearer local names that describe what each value holds, so the code is easier to read and review. Behaviour stays exactly the same.

In this file, two methods each use a local called `text`, and it means different things. In the pattern builder, `text` is the middle segment of a backtick-split string, pasted unescaped between the "<"-dependent prefix and suffix. In the counting method, `text` is `parts[1]`, the substring whose non-overlapping occurrences in `v` are counted against the parsed `parts[3]`. The generic name hides both roles. I'll rename the first to `middle` and the second to `target`. This matches the other CoreSYS.Text files, where `num`, `num2`, `text2`, `text3`, `str3` and `arg` become `startIndex`, `endIndex`, `head`, `tail` and `headEnd`.

This is a pure rename, so every use has to follow: the `IndexOf` call and the `index + target.Length` step in the loop, and the `pattern += middle` line. The new names can't clash with anything in scope. The existing comments already state the behaviour a test should pin down. Regex metacharacters in the middle keep their meaning, and counting "ab" in "ababab" gives 3 while "aba" gives 1. Both should still hold after the rename.